When a recording stops and the disk is full, or has gone away, the stop fails partway through. Tracks that have not been written are left open, and the folder keeps its "grabando" mark, so the recording looks unfinished. Stopping should note the disk error and still close every track and unmark the folder. Whatever audio fit on disk must be kept.

Right now `Grabacion.Terminar` does two things with the tracks. Under the lock it calls `Rellenar(Hora())` on every track, and after that it awaits `Task.WhenAll` over each track's `Cerrar`. If the disk is full, a write during the fill or the flush inside closing throws an IOException. That exception leaves `Terminar` before `_carpeta.Desmarcar(Id, "grabando")` runs, so the folder stays marked. Inside `PistaEnDisco`, a failing `Flush(true)` also skips the `Dispose`, which leaves the file handle open. My plan is to send each fill through the existing `Escribir` helper with `cuentaBien: false`. I expect that helper already turns IO errors into a log entry. I also want to run each `Cerrar` through `Task.Run`, so a synchronous throw becomes a faulted task instead of breaking the `Select`. Then I catch IOException and UnauthorizedAccessException around the `WhenAll` and log them. That way unmarking always happens. In `PistaEnDisco` I move the dispose into a `finally` so the flush can fail without leaking the handle.

For the test, I silence the system source so its track only gets filled in at the end. I symlink its second chunk's .pcm to /dev/full and let the mic write at least one chunk. The test checks three things: the "grabando" mark is gone, no mic-*.pcm remains (the last mic chunk was encoded), and the system track's next index is 1, meaning only what fit was kept.